The game tests cover neither the political map's country labels nor the camera's starting zoom. When the political map is toggled on, each country should carry its localized name, and the names should be laid out and grow more visible as the player zooms out. At the start of a game, the main camera and the minimap should be zoomed according to the map's size, with larger maps starting further out. The minimap should show every tile. Without tests, either behaviour can quietly regress, for example names that never appear or a minimap that crops a big map.

The existing camera test starts a new game and checks three things: the camera keys from the player settings pan the camera, the wheel zooms it, and clicking the minimap at a viewport point moves the camera there. Nothing checks what the camera's size is when the game begins. Nothing checks that the minimap frames the whole map. The political map is toggled in other places, but no test looks at the country names it draws. I want two things pinned down: the labels, and the dependence of the starting zoom on map size.

For the labels, I toggle `MapGO.instance.TogglePoliticalMap()` and read `MapGO._countryNames` as a list of `TMP_Text`. Each player's country, passed through `StaticClass.GetLocalizedCountry`, should appear exactly once. Comparing the two name lists sorted keeps the check independent of creation order. A label with zero width would be invisible even with the right text, so I also require `rectTransform.sizeDelta.x > 0`. For the fading, I zoom in with a positive wheel, wait, and record the first label's alpha. Then I zoom out with a negative wheel, wait, and require every label's alpha to be strictly above that recorded value. The waits matter because the fade probably animates over time rather than snapping.

For the starting zoom, I extend the camera test rather than write a new one, and rename it to say so. A small helper reads the orthographic sizes of `CameraGO.instance.cam` and the minimap camera at the start of a game. It asserts that each lies within 5..200. It also projects every tile's `tileGO` position through the minimap camera and requires both viewport coordinates to be within 0..1. That last check is the real guarantee that the minimap holds the whole map. A size comparison alone would not prove it.

To get a clearly larger map, I go through the map generator. I set two players, Italy and France, with Player1 playing first. I give a 40 x 30 size, a date in 1940 and three days per turn, then start generation and let a few frames pass. The generator's month field is named `_month_nputfield`. That spelling is odd, but it is the field's name, so the test has to use it. After generation, the large map's camera and minimap sizes must both be strictly greater than the default game's. Strict comparisons on both cameras catch a fixed zoom that ignores map size.

Two things outside this test file need to change. Driving the generator's player slots needs the `GeneratorSlot` and `Country` helpers from the editor tests, which are private today, so they become internal. The test host also has to give `CameraGO` and `NewMinimap` real curves for `_camSize_width` and `_camSize_height`. In the real game those are probably authored in the scene, and without them the starting size would not scale at all. The curves have to reach the 5..200 bounds and still cover a 40 x 30 map on the minimap. Those fields may not be public, so reflection helpers for reading and setting them are useful in the host.

The edge cases I care about are a map so small that the zoom could fall below 5, and one so large that it hits the 200 cap. The range assertions in the helper cover both. The same helper runs on the default map and the generated one, so any failure points at the size logic and not at a difference between the tests.